The fingerprint wrapper code is harder to read than it should be. One local is set to null for no clear reason, and the scratch buffer used to read a fingerprint pattern has a meaningless name. Tidy both so the code says what it does, with no change in behaviour.

At present GetNullFingerIndex declares fingerList and sets it to null. That initial value is probably overwritten on every path before it is read. I drop the initializer so that the compiler's definite-assignment check proves the point for me. If some branch returns or reads fingerList without assigning it, the build will flag it, and I will need to look at that branch rather than put the null back. GetFingerprintPattern reads into a 4096-byte scratch array named buffer1. On success it copies DataSize bytes into the out parameter buffer. The name buffer1 is too close to buffer, so I call it patternBuffer. It is used in three places: the allocation, the call to funcGetFingerprintPattern with its length, and the Array.Copy.

Nothing else changes. The size, the call and the copy length all stay the same. Callers such as GetFingerData, which passes the result of GetFingerprintPattern straight through, are unaffected. A test should pin down that a successful read still returns an array exactly DataSize bytes long with the same contents. It should also pin down that GetNullFingerIndex returns the same indices as before.